The data-entry user control still depends on the external PrintForm data library and the web print client. The site now has its own configuration, format-data and shared helper types. The control should use those instead, and it should read the site-wide configuration from application state rather than from each user's session. The demo-mode setting should be recognised when it is "on". The goal is to let the page build and run without the old libraries.

Right now the control imports Seagull.BarTender.WebPrintClient and aliases Common, Config and FormatData to the Seagull.PrintForm.Data types. Page_Load casts Session["Config"] to that Config to resolve ResourceFolder and SessionFolder. It turns on lblDemoMode when the "demoAdmin" app setting equals lower-case "true". The print path calls formatData.CheckMinimums with a ref bcType. Now that the site's own global Config, FormatData and Common classes exist, the using directives and aliases go. Unqualified names will then resolve to those classes. Config is the same for every user, so I'll read it from Application["Config"]. Whatever sets that key at application start, probably Global.asax, still needs a check. Otherwise the cast yields null and Page_Load fails on config.ResourceFolder.

The new FormatData's CheckMinimums probably takes bcType as an out parameter, so the call site changes to out. The "" initializer can stay, because it is harmless. Switching the demo flag to "on" means any web.config that still says "true" will hide the label, so those config files need updating. A test should load the control with Config in application state and check that the resource and session paths resolve. It should show the demo label only for "on", and confirm that a failing minimum check still returns a Minimum and a barcode type.